Equality checks on the generated Ebx data types, such as the widget data classes and many others, treat two objects as different whenever a nested object field holds separate instances, even when those instances have identical contents. Two copies of the same asset data therefore compare unequal just because they were built separately. That breaks change detection and comparison of loaded data. Nested fields should be compared by value: equal contents compare equal, and null is handled correctly on either side.

Right now Equals on types like PlayerStatWidgetData and MatchJournalWidgetData checks CommonWidgetData with != and checks PlayerStatInfoPanelData the same way. Unless those classes overload the operator, != only compares references. Other types do the same thing more openly, with casts to object, object.ReferenceEquals, or plain == on class-typed fields. Some of those fields may well be structs, and casting a struct to object boxes it, so (object)a == (object)b would never be true for them. Either way, two deserialized copies of the same data look different, because nested members are never asked whether their contents match.

I'll switch each nested comparison to object.Equals(a, b). It returns true for the same reference or when both are null, returns false when only one side is null, and otherwise calls the field's own Equals override. That makes it recursive through the generated types. Calling a.Equals(b) directly would throw on a null field, and keeping == only works if each type defines an operator. I can't rely on that. Several comments still say a field "is compared by reference", and they become wrong for the fields I change. They need rewording. PlayerStatPlayerInfoData and the AwayShots/HomeShots lists still use != in the same methods and need a look too. Lists in particular won't gain element-wise comparison from object.Equals alone.

GetHashCode has to stay consistent. If a type's hash uses a nested object's reference identity, equal values could hash differently, so the hash implementations need checking. Tests should build two instances with separately constructed but equal nested data and expect Equals to be true. They should also cover null on both sides (equal) and null on one side (unequal), and check that a real difference in a nested field still makes the instances unequal.